ToXElement creates a MemoryStream and a StreamWriter that it never uses, which makes a small helper harder to read and allocates for nothing. Tidy it so it serializes straight to an XElement, returning the same result as before.

Right now ToXElement<T> opens a MemoryStream and wraps it in a StreamWriter. Inside both, it makes a DataContractSerializer for typeof(T), writes the object into an XmlWriter from XDocument.CreateWriter, and returns xDoc.Root. Nothing is ever written to the stream or the writer. They are only set up and then disposed, so the two outer using blocks are dead code. I'll drop them and keep the serializer, the XDocument, the using around the XmlWriter, and the return of xDoc.Root. The XmlWriter must still be disposed before Root is read, because disposing it is what flushes the content into the document. That ordering stays.

This is part of a wider cleanup: other helpers lose temporary variables that only hold a value before returning it. Behaviour should not change. A test should serialize a simple data contract type and check that the root element's name and namespace match, and that its child values survive a round trip through DataContractSerializer.